If an enemy is struck down just before the player pauses, it never dies after the game resumes. It stays frozen in the idle pose, can start attacking again, and is not counted as killed. A killed enemy should finish dying and be counted, with or without a pause in between.

On pause, `game_pause_enemys` cancels the `Attack` invoke and plays "Dung" on every enemy, including one whose `HitPoint` has already dropped below 1 and is playing its Die animation. Switching away from that animation probably means `die()` never runs, since it is likely driven from the Die clip. On resume, `game_resume_enemys` restarts `InvokeRepeating("Attack", start_attack, Speed_Attack)` without any check, so a dead enemy can attack again.

I'll put the guard inside the enemy: skip the "Dung" switch and the attack restart when `HitPoint < 1`, using the same `>= 1` threshold for alive. I could instead skip dying enemies in the manager's pause loop, but the enemy already knows its own state, and this keeps every caller correct. The pause still cancels attacks for dying enemies. I'll add a comment noting that a dead enemy stays without attacks.

For the test, I'll extend the replay scenario in the level test. Get the front enemy from `game.ins[0]` and tap "3" until its `HitPoint` falls below 1. Then pause via Option, resume with btn_resume, and wait. The test asserts that the enemy object is destroyed and that `Game_Manager.count_die` equals 1.